The connection-result enum uses several overlapping, inconsistently spelled names for the same outcomes. The TUNA form checks for a rejected association under a different name than the base meter form does. Results should use one consistent set of names, so a meter's rejection reliably triggers the key prompt and retry everywhere.

The ConnectResult values are being consolidated across the project. Failed and islocked become ConnectFailed, Unknow becomes Unknown, en_disconnected and crNoConnect become NotConnected, and ApplicationRejected becomes DlmsConnectFail. In this TUNA form, Connect is followed by a check against CONNECT_REFUSED before calling RecvRejectAction. The base form makes the same decision against ApplicationRejected. These are probably two names for the same DLMS rejection, and once the old names are gone this file will not compile. It could also silently diverge if one alias were left behind. So both checks here should compare against DlmsConnectFail, matching the base Connectmeter.

There are two places in this file. One is the direct connect of the item. The other is the path that copies SerialInMeter onto the setting meter item and connects it. Both have to switch, or one of them would never reach RecvRejectAction. I'm keeping the condition a plain equality rather than treating every non-ConnectOk result as a rejection, because RecvRejectAction is meant for rejection only. Other remaining uses of the old names in files I haven't touched still need a look.

A test should pin down three things. A rejected association calls RecvRejectAction on both paths. Other failures such as ConnectFailed do not call it. A successful connect does not call it either.